In Command000095, the resync path subscribes OnChangeTeamVisibleStatus to the team's OnChangedVisibleStatus even when Activate has already subscribed it. The handler can then end up attached twice and fire twice per visibility change. Each command instance should hold at most one subscription.

Two places subscribe OnChangeTeamVisibleStatus to m_Player.Team.OnChangedVisibleStatus: the Activate path and a resync coroutine. Both play player animation 21 and then add the handler. A single Remove unsubscribes it only once. The existing comment near the first subscription already admits that a second subscription is possible. If both paths run on the same instance, the handler is attached twice. It then runs twice per visibility change, and one subscription survives cleanup and can fire on a stale command.

The fix is to unsubscribe just before subscribing in the resync coroutine. In C#, removing a handler that is not attached does nothing, so when the coroutine runs alone it still ends with exactly one subscription. I'd rather do this than add a tracking flag, because it adds only one line.

The Activate-side comment also needs updating so it states that the coroutine removes any earlier subscription first. Activate itself stays as it is, though it would probably be worth checking whether it can run twice.

A test should run Activate and then the resync, raise the visibility event once, and assert that the handler ran once. After Remove, it should assert that the handler does not run at all.